The pipe network tools still get their general drawing helpers (highlighting, zooming, selection and similar) from the separate MELMEVEX_PipeNetworkSettings library. Several files also carry imports they no longer use. The tools should rely on their own helpers so they no longer depend on that library for this.

This view file aliases GenACADFunctions to MELMEVEX_PipeNetworkSettings.GeneralACADFunc.GeneralACADFunctions, so every helper call in the view goes to the external library. The file also imports Autodesk.AutoCAD.DatabaseServices.Filters, which probably nothing here uses. The project now has its own GenACADFunctions class in PipeNetworkTools.UI. The view sits in PipeNetworkTools.UI.Views, so once the alias is gone an unqualified GenACADFunctions resolves to that parent-namespace class. The call sites can then stay untouched. Pointing the alias at the new class would also work, but it would only be noise.

The risk is in the method signatures. Each helper the view calls has to exist on the new class with compatible parameters, or the build fails. Overloads need care, for example HighlightSelectedEntities with and without a Transaction. I also need to check that no other imported namespace exposes a type with the same name, since that would make the reference ambiguous. Other views and commands that use the same alias or the unused Filters and LayerManager imports get the same cleanup. Dropping the project reference to the settings library probably waits until nothing else uses it. Testing should pin down a clean build and show that highlighting, zoom-to-entity and selection from the view still behave as before.